In the ICPM maintenance screen, after one alias is changed, the change button stays greyed out. Clicking a different alias row loads its text into the edit boxes, but it still cannot be changed without reopening the form. Users who need to fix several aliases in a row are blocked. Once an alias is picked, the user should be able to change it, however many changes came before.

Right now the change handler writes bTextBname and bTextInputb back into the Alias and Input cells of the selected row. It then sets BtnChag.Enabled to false, and its comment says the button is disabled after one use. The cell-click handler on bDataGrid1 copies the clicked row's Alias and Input into the text boxes, but it never turns the button back on. So one change uses up the button for as long as the form is open. The row click is the natural place to re-arm it, because picking a row is what makes a change meaningful. I'll set BtnChag.Enabled to true in that same branch, next to where the text boxes are filled. I'll keep the disable after a change, so a second press with no new selection doesn't overwrite the row again, and I'll update the comment to say it lasts until another alias is clicked. The default aliases in the first rows can't be changed, and that guard probably sits above this branch, so I'll check the re-enable doesn't get past it.

The test opens the ICPM维护 form and picks node 01. It adds four aliases, then clicks and renames two of them one after the other. It checks that the grid reads 甲, 乙, 丙改, 丁改, which proves the second change works after the first.